Parameters passed when getting a service from the API reach only that service's own constructor. Services that it depends on never receive them. So a service that needs, say, a session-specific value deep in its dependency chain cannot be built, and resolution fails as ServiceNotFoundException. Parameters should be able to flow down to dependencies.

Right now the resolve path turns each passed parameter into a ConstructorArgument made from its Name and ValueCallback, then hands the array to _container.Get. A ConstructorArgument built that way applies only to the type being resolved, so anything the container builds for that type's constructor is resolved without those values. When a nested service such as an operations object behind IImportTimesheetsAppService needs the same value, resolution fails, and the catch turns the failure into ServiceNotFoundException.

The container's ConstructorArgument already takes an inherit flag, so I plan to pass each parameter's ShouldInherit through to it. The caller then decides per parameter, and nothing is forced to inherit. Making every argument inherit would let names collide in unrelated child constructors. Parameters whose ShouldInherit is false should behave as before. I still need to check that the parameter type exposes ShouldInherit and that callers set it. The comment needs updating as well. A test should resolve a service whose dependency needs an inherited parameter and show that it builds. The new timesheet import test probably does that.